When Remote Settings completes from cached or local data instead of the server, the pending timeout is cancelled anyway. Then LifeCycleManager never hears about a timeout, no fresh fetch is forced, and no update is forwarded. The launch can stall. Only a real server answer should stop the timeout path. Otherwise the timeout should still fire.

OnInit_AppLaunch schedules StartWithTimeout after RemoteSettingsTimeoutSeconds. The Completed handler first stores wasUpdatedFromServer in s_WasLastUpdatedFromServer. It then calls CancelInvoke on StartWithTimeout unconditionally, and it forwards OnRemote_SettingsUpdate only when the data came from the server. So a non-server completion is the worst case: it drops the timeout and sends nothing. LifeCycleManager is left waiting, and the forced re-fetch in the timeout path never happens.

My fix is to move the cancel inside the wasUpdatedFromServer branch, so both the cancel and the forward happen only on a server result. I will also rewrite the header comment and the inline comment so they say this. The flag assignment stays before the branch, so listeners still read current values.

A cached completion now lets the timer fire. The timeout path's fresh fetch can still produce a later server Completed, and that can cancel nothing and still forward an update, which the header already allows. A test should pin down two things. After a non-server completion, StartWithTimeout still runs. After a server completion, it does not run and exactly one update is forwarded.